The main form's code is full of unexplained magic numbers. The registry values "treeviewtype", "Tree_View_Show_Type" and "SortTypeTree" are read and written as bare 0 and 1, and the tab index is compared to 0 and 1 with only a comment saying what they mean. The browser path lookups pass raw 10, 20, 30 and 50. It is easy to mix these values up, and hard to see which mode a line refers to. The codes should carry readable, shared names, and the behaviour and the stored registry values must stay exactly as they are now.

Today this partial form class decides between tree and list layout by calling CFuncGen.GetRegDataInt("treeviewtype", 0) and comparing the result to 0. It does this in several places: the two node-adding paths and tbarItemAdd_Click. The list-view menu handler writes 1 under the same key. The tab-selection handler compares SelectedIndex to 0 and 1 and writes those same numbers to "Tree_View_Show_Type". Only a comment explains that index 0 means the normal tree. The sort routine reads "SortTypeTree" with a default of 0. Nothing is broken, but every reader has to remember what 0 and 1 mean for each key. The sibling files repeat the same pattern, and they also pass 10/20/30/50 to GetBrowserPath.

The cause is that there is no single definition of these codes. I'll add named constants where the values belong. The tree layout values and the normal/favourite show types go on CFuncGen, because it already owns the registry helpers and GetBrowserPath. The sort default goes on CSortMgr. Then I replace each literal with its name. The constants must keep the old numbers: TREE_TYPE_TREE is 0 and TREE_TYPE_LIST is 1. TREE_VIEW_SHOW_TYPE_NORMAL is 0 and TREE_VIEW_SHOW_TYPE_FAVORITE is 1. SORT_TYPE_NONE has to equal the 0 that was the default before. Users already have these integers stored in the registry, and the files written so far must still read the same way.

I considered turning these into enums. But GetRegDataInt and WriteRegDataInt take and return int, and SelectedIndex is an int. Enums would force casts at every call site and would widen the change. Plain int constants drop straight in. I'll also reuse the show-type constants for the tab index comparison. That ties the tab order to the stored value, which the existing code already assumes, since it writes 0 when index 0 is selected. If someone later reorders the tabs, this link breaks, and that is worth keeping in mind.

While I'm in here, I'll fold two throwaway locals into direct calls. CatAdd can pass GetTreeNodeTitleNew(true) straight in, and ReSetIDItemSortNo can pass IDData.GetIDItemList() straight in. Neither call has side effects that depend on the ordering, so behaviour doesn't change. In the other files the same substitution applies. The browser paths use the new browser type constants, and strIEPath becomes strBrowserPath because it already holds paths for Edge, Firefox and Chrome too. A local Panel named panelIDItem hides the form's panelIDItem field, so I'll rename it to panelDateItem to remove the confusion. A hard-coded Controls[4] becomes a named index constant.

On edge cases: I must check that every read of a key and every write of that key use the same constant. The defaults need particular care. A missing "treeviewtype" must still mean tree, and a missing "Tree_View_Show_Type" must still mean normal. Any other code that reads "SortTypeTree" probably relies on 0 as well, and that still needs a look. I also need to grep the rest of the project for leftover literal uses of these keys, so the named and unnamed forms don't drift apart.

For testing, a unit or smoke test should pin the constant values themselves: 0 and 1 for the tree types and show types, the old browser codes, and the sort default. A change to any of them would silently misread existing registry data. A manual pass should cover switching tree to list and back, switching between the normal and favourite tabs, adding folders and items in each mode, and opening each browser URL type. Everything should behave as it did before.